Saving a document body row fails or stores wrong numbers when Windows uses a regional format with a comma decimal separator, such as Persian or many European locales. Fractional quantities, the minimum sale price and the stock-at-document-time value are written into the SQL insert using the machine's local number format. Saving should work the same on every machine, whatever its regional settings, and fractional values should be stored exactly as entered.

Insert builds the DKBody INSERT statement by concatenating each numeric field's ToString() into the VALUES list. For the integer keys (headerPK, productPK, fpCode, unitPK, userPK) that is harmless. For bigUnitQuantity, littleunitQuantity, quantity, managerQuantity, minSalePrice and mojoodiInSanadTime, which probably hold fractional values, ToString() follows the current culture. Under a culture with a comma decimal separator, a value like 2.5 becomes "2,5". Inside a comma-separated VALUES list this adds an extra column, so the insert fails on a column-count mismatch or shifts values into the wrong columns. A group separator in the output would break things the same way.

The best fix would be parameterized commands. However, MainAction.PublicIUD takes a single SQL string, and changing that helper would reach every caller. The smaller fix is to format those six numeric fields with CultureInfo.InvariantCulture, which always uses a period and no grouping, matching SQL literal syntax. That needs a System.Globalization using. I leave the integer keys alone and keep the Escape calls on the string fields. Other insert and update builders in the project probably have the same flaw and still need a look. A test should set Thread.CurrentThread.CurrentCulture to a comma-decimal culture such as fa-IR or de-DE, assign fractional quantities and prices, and check that the generated statement contains period-decimal literals with the expected number of values.